Drawing several values at once from a GDSBase pool permanently removes the drawn entries, so later draws work from a shrunken pool and its rate total. A multi-draw should still never repeat a value inside one call, but the pool should be unchanged afterwards.

In the multi-draw branch, the loop picks a point in [0, sum] and walks the cumulative rates to find an entry. It then calls Remove(ret_value) so the next pick in the same call cannot return that value again. Remove changes m_data_list and m_sum_rate directly, and nothing puts the entries back. Every multi-draw therefore drains the pool, as the existing comment admits. Any later draw sees a smaller set and a lower total rate.

I want to keep the no-repeat behaviour, so the in-loop Remove stays. Before the loop, I copy m_data_list into a new list and remember m_sum_rate. After the loop, I put both back. The copy is shallow. That is probably enough, because Remove most likely only drops entries from the list rather than changing the Data objects, but I should check that.

Restoring the saved list is simpler than re-adding each picked entry. It also keeps the original order, which the cumulative walk depends on. Any early exit from the loop, such as when the pool runs out, still reaches the restore.

A test should draw several values, check that none repeat within the call, then check that the entry count and m_sum_rate equal their values before the draw.